Code that sets or checks the configured CFD version refers to the version enum by several different member names (v40, CFD40, V_4_0 and others), and they do not match one naming. Every reference should use the same names, so the project builds and reads consistently.

In this file, the code reads VersionDelArchivo and picks a CFD version. "4.0" maps to the 4.0 member of CLS_GeneralConfigInfo.eCFDVersion, "3.3" maps to 3.3, and anything else falls back to 3.2. The code spells those members v40, v33 and v32. Other places spell the same values CFD40, V_4_0 or VersionRetenciones. VB ignores case, so v40 and V40 are one identifier, but the other forms are different names. So the references probably do not all match the enum as it is declared now. I will point everything at one scheme: CFDI32, CFDI33 and CFDI40, with CFDI for the generic case.

I am keeping the mapping exactly as it is. Only the member names change. A test should confirm that "4.0" gives CFDI40, that "3.3" gives CFDI33, and that any other string, such as "3.30" or an empty value, still gives CFDI32. The identical Select in the Interfaces namespace and in CLS_GenericSQLInterfaseDAO needs the same edit. So do the version checks in the payments, complements and addenda code. I also still need to search for any other leftover references to the old names.